The round count in versus is a match setting, not a per-mode one, but the menu doesn't treat it that way. Setting the rounds in score attack's options should carry over to last man standing, and the other way round, so switching modes doesn't quietly reset the number of rounds. Settings that belong to one mode, such as score to win or lives, should stay with that mode. Everything chosen should still be there after backing out to the title and coming back. The existing score-attack test should be extended to cover this.

The current test goes into versus and moves right to score attack. It opens score attack's options, goes down to the score to win, and steps it up to 15. It then backs out as far as the title and comes back. It checks that the options read "Rounds", "1", "Score to win *", "15 *", "Time limit", "Off", both before and after the round trip, and that the match HUD shows "/15". Rounds are never touched, and the other mode's options are never opened. So nothing checks whether a rounds value set in one mode shows up in the other. Rounds probably live with each mode's own options today, and that is what needs to change.

The fix I want is one rounds value that both modes read and write. Copying the value across whenever the selected mode changes would also pass, but it keeps two copies that can fall out of step. Lives and score to win stay per mode. The test has to show that as well: last man standing should still show its own "Lives" "3" while its "Rounds" shows the shared value. The rest of the menu flow stays as it is. Backing out from player select still finds the options open, and a further back closes them.

I'll extend the script. Inside score attack's options I step the rounds right once before going down to the score to win, so the first snapshot reads "Rounds", "2", then "15 *" for the score to win. After backing out of player select and closing the options, I press left to last man standing, open its options and take a snapshot. Its cursor sits on the first row, so I expect "Last man standing", "Rounds *", "2 *", "Lives", "3", "Time limit", "Off". Then I close those options, go right, and back out to the title. The screen sequence doesn't change, because the side trip stays on ModeSelect.

That moves the snapshot indices along by one. The returning check now compares snapshot 3 to snapshot 0, which shows that score attack's rounds and score to win both survived a visit to the other mode and the title. The HUD check moves to snapshot 4 and still expects "1", "/15", "1", "/15", so the match still plays to the stepped score. The pieces that actually store and share the rounds are in other files, and I still need to check those for anything else that reads a mode's rounds directly.